The ship speed-up window in the port prices "arrive now" from the remaining seconds. Ship speed-ups should be priced from the ship's scheduled arrival moment instead, the same input the train speed-up uses. The price shown must also match the gems actually charged.

Right now UISpeedUpPort passes entityPort.SecondsTillArrival to GamePricing.SpeedUpPrice in two places. One is the refresh loop that fills speedUpPriceText. The other is the couseNowButton listener that builds the gem Item for Payment.Pay. The train side works with an absolute arrival time: its tests compare NextArriveTime against Clocks.time. So the pricing helper should probably take the arrival moment and work out the remainder itself. I still need to check the current GamePricing.SpeedUpPrice signature and meaning before switching, because handing a timestamp to a function that expects seconds would badly overprice.

I'll switch both call sites to entityPort.NextArriveTime together, so the displayed price and the charged price can never disagree. I'll leave timeText and the "SecondsTillArrival <= 0" check alone, since they really do want a duration. Edge case: once the arrival time has passed, the price should fall to its minimum, not go negative. A ship test should open the window, click couseNowButton, and check that gems drop and the window closes.